The data helper repeats the same steps in every query method: make a connection from the configured connection string, build a command, attach any parameters and open the connection. The dataset method also does this differently, since it never opens the connection itself. Because of this, each method has to be fixed on its own whenever connection handling changes, and they can drift apart. I want that setup done in one place, with every query method behaving the same as it does today for its callers.

Right now `ExeScalar` and `ExeNonquery` each open a `SqlConnection` from `Helper.GetCon()` inside a `using` block. They call `con.Open()`, get a command from `CreateCommand`, and return the result. `ExeDataSet` has its own `using` block but never calls `Open`, so it relies on `SqlDataAdapter.Fill` to open and close the connection. `CreateCommand` only builds the command and adds parameters when `parm` is not null. So the part that is really shared is the connection's lifetime, not just the command.

My plan is to replace `CreateCommand` with one generic method. It owns the connection's `using` block, builds the command, adds parameters if there are any, opens the connection, and passes the command to a `Func<SqlCommand, T>` that does the call-specific work. Each public overload that takes parameters then becomes a single call with a lambda. This covers all three methods and not only the two alike ones, so the dataset path can no longer differ. For `ExeDataSet`, the connection is now open before `Fill` runs. `Fill` leaves a connection open if it found it open, and the `using` block then closes it. The result should be the same. The null-parameter case is kept as it is, and the single-argument overloads can stay as they are.

One thing to watch: the connection is disposed as soon as the callback returns, so a callback must not return anything that still needs the connection, such as a reader. The current callers only return a scalar, an int or a filled `DataSet`, so this holds. Tests should check that all three methods still return the right values with and without parameters, and that the connection is closed afterward.